The subtitle bar's snapshot objects can still be changed after they are built. The visual page state sets the stable prefix length, display hash and version on a group snapshot after creating it, and the presentation pacer does the same for the final-stage flag. We want these values fixed once the object is built, so a snapshot handed to the UI or to diagnostics cannot change under it. Separately, the diagnostic snapshot reports the coalescing queue depth in the wrong field, which makes diagnostic output misleading. Both should be fixed.

Today `SubtitleBarVisualPageState` builds a page snapshot in three steps when a tail update arrives. It copies the page's current snapshot using a `with` expression that sets the original text, the translation text and the final flag. Then it assigns `OriginalStablePrefixLength`, `DisplayHash` and `Version` one at a time on the new instance. Only after that does it store the snapshot on `_currentPage`. This works only while those three properties have public setters. The same pattern appears in `SubtitlePresentationPacer`, which creates its output object and then sets `IsFinalPresentationStage` as a separate statement.

The goal is to make these snapshots init-only records, so a value cannot change after someone else holds it. Once the properties become init-only, the later assignments stop compiling, so every value has to be set where the object is created. In the page state I fold all three into the `with` initializer next to the text and final-flag values. The stable prefix keeps its current rule: the full joined length for a final, and the length of the text already on the page for a partial. The hash still covers original, separator and translation. Version still takes `++_version`. In the pacer, `IsFinalPresentationStage = stageComplete && active.Event.IsFinal` moves into the object initializer. I could keep the setters and just stop calling them, but nothing would stop a later change from adding such a call back. Having the compiler enforce it is the point.

One thing to check is evaluation order. `++_version` now runs inside the initializer rather than after it. It still runs exactly once per snapshot, and nothing else in that expression reads `_version`, so the number assigned is the same as before.

`CreatePage` passes a fifth positional argument of `0` to `SubtitleBarGroupSnapshot`. That argument has to become `false`, presumably because the record's positional parameters are being reshaped alongside the move to init-only, and that slot is now a boolean. Before committing to this I need to check the parameter order in the record. I want `false` to land in the flag I intend, and I don't want the stable prefix of a fresh page to be silently dropped. An empty page should still get a hash over the separator alone, matching what `Snapshot` computes for empty texts.

While I'm in the diagnostics, `Snapshot(DateTimeOffset now)` passes `_coalescingQueueDepth` as the fifth positional argument to `SubtitleBarDiagnosticSnapshot`, and `0` as the sixteenth. Judging by its neighbours, the sixteenth slot is probably where queue depth belongs. So the depth shows up under an unrelated field, and the real queue-depth field always reads zero. I swap the two values. The other counters keep their positions, and the named initializer values (pending age, retired-group counters and so on) are unchanged.

Other constructions of these records probably need the same treatment, including any test helpers that assign properties afterwards. Those still need a look. Tests should pin several things. After a partial following a final, the snapshot should carry the pre-join stable prefix. After a final, it should carry the full joined length. The version should go up by exactly one per update. A freshly created page should report the separator-only hash. The diagnostic snapshot should report a non-zero `_coalescingQueueDepth` in the queue-depth field and zero in the fifth slot. The pacer output should set the final-stage flag only when the stage is complete and the event is final.